The sweep type is referred to by different member names in different places. This file uses one set, the commands view model another, and the state and limit-test code still others. They cannot all match the sweep-type enum, so the application does not build. Every place that selects behaviour by sweep type should use the enum's current member names. Behaviour must stay exactly as it is today.

This state handler switches on SweepType to pick a handler. LIN_FREQUENCY and LOG_FREQUENCY get a FrequencySweepTypeHandler, but only once SpanFrequency is known. SEGMENTED_SWEEP gets a SegementedSweepTypeHandler. LIN_POWER first requires SpanPower. The code then calls NotifySweepTypeChanged with a log-scale flag that is true only for LOG_FREQUENCY with a nonzero span. Elsewhere the same values appear as LIN_FREQ, SEGMENT_FREQ, POWER, POWER_SWEEP and LINEAR_FREQ. The enum probably now defines instrument-style mnemonics: LINear, LOGarithmic, SEGMent and POWer. Most of the old names, maybe all, no longer exist.

I could add alias members to the enum so the old names still compile. That would keep several names for one value, which is the confusion causing this. So I'll point every reference at the one real name, here and in the commands view model, State, the model code and the limit-test overlay. The early returns on a null span stay as they are. The log flag still depends on the logarithmic member and a nonzero span. It does not read SpanFrequency for segmented and power sweeps, since the && short-circuits, whatever the existing comment notes. I also need to check that the underlying numeric values still match what State casts from stored items, since GetSweepType does (SweepType)v and defaults to LINear. A test should check that each sweep type selects the expected handler, and that the log flag is set only for a logarithmic sweep with a nonzero span.